The item-use callbacks in UsePropButton label their integer argument as a skill ID, but what actually gets passed is the prop's item ID. That misleads anyone wiring up handlers. The parameter names should say what the value really is, a prop ID, and behaviour should stay exactly the same.

UseItem is reached from the click path with propdata.Item_ID, yet its parameter is called skillID. The same name appears in the UseItemCallBack and UseItemInfoCallBack delegate signatures, and UseItem forwards that value to _UseItemInfoCallBack along with the parsed count and ItemSign. BuyItemCallBack and BuyItem already call the same kind of value propID, so the use path is simply mislabelled. A subscriber reading the delegate would reasonably think it receives a skill identifier.

I'm renaming the parameter to propID in both delegates and in UseItem. Types, order and arity stay the same, so subscribers and existing method-group assignments still compile and behave identically. C# delegate parameter names don't bind to handler parameter names. Handlers elsewhere may still call their argument skillID, and that probably deserves a look for consistency, though it isn't required. No behaviour changes, so there's nothing new to test beyond confirming the callback still receives Item_ID.